The export form in the Enterprise project uses local variable names that describe the wrong thing. In CheckDB, the path of the bundled template database is stored in a variable named as if it were the destination. In ExportData, the export connection string is named as if it were for a test. The overwrite prompt's result is held in a cryptic two-letter variable. Anyone reading or maintaining the export flow can be misled by these names. They should be renamed to say what they hold, and behaviour must not change at all.

In CheckDB, strDest holds strPath plus \DB\JtbbExport.mdb. That is the source template, which File.Copy copies over strDBPath with overwrite set to true. The name "Dest" points the wrong way, so a reader could easily swap the arguments when touching this code. I'll call it strTemplate, which also matches the existing comment that talks about the template going missing. In ExportData, strConnTest is built from the ConnExport app setting, the Temp folder, Global.gstrEntpCode and Global.gstrQyzdm, and then passed to DBOperatorFactory.GetDBOperator. Nothing about it is a test, so strConnExport fits both its purpose and the config key it comes from. In the overwrite check, ds only holds the MessageBox result, so result is clearer.

I'm keeping this to a pure rename. Some things the code invites fixing, like the ".mdb" concatenation, the deprecated ConfigurationSettings.AppSettings, or the hardcoded backslash path joins instead of Path.Combine. I'm deliberately leaving those alone, because they would change behaviour or need separate verification. The comment about the temp folder being removed even when the user picks No describes existing behaviour, and I'm not touching it either. All three variables are locals. Each rename only needs to update the declaration and every use within its own method. No other file or member refers to them.

There is no logic to test, so a build confirms nothing was left with the old name. A quick manual export covers the rest. It should run once with a fresh target, and once with an existing file where I answer both Yes and No. The output should be identical to before: the template gets copied into Temp, the connection opens, and the zip is copied only on Yes.